A light shot can be accepted during live play and then refused when the same turn is replayed, so the replayed circle is missing and the girl's replay no longer gets hit. The reload check needs to accept exactly the same shots live and in the replay.

Right now LightShoot blocks a shot while Time.time is less than lastShotTime plus reloadTime, and it records Time.time when a shot goes out. Absolute time is not the same live and in the replay. A press that lands near the edge of the reload window can therefore pass live and fail on replay. The replay then loses a shot that the recorded turn depends on. I want to judge the reload on the turn's own step count, TurnManager.Instance.currentFrame, which should advance identically in both runs. I store lastShotFrame instead of a time. The reload becomes the number of steps reloadTime / Time.fixedDeltaTime, and the comparison stays a strict less-than.

The initial value and the value set in _Reset become int.MinValue, so the first shot is always allowed. I still need to check that adding the step count to int.MinValue cannot wrap for any realistic reloadTime.

The test has to pin down that edge case. It should press a second shot on the very first step the reload allows, check that two circles exist, and then steer the girl's replay into that shot's side so it must register the hit.